The checkout form keeps the order it last built and saved in a field called png4L5hcxZ. The name says nothing about what the field holds. This field decides whether member money is refreshed afterwards and is cleared on purpose so the order is not printed again, so it is easy to misread or misuse. I want it to have a clear, descriptive name everywhere the form uses it. Checkout must behave exactly as it does now for walk-in and member sales, referral points, SMS and the post-sale reset.

Today the payment path builds a ModelOrderLog into the field png4L5hcxZ. There are two branches. When isMemberless is true, it is a walk-in order with zero member ID and empty card and name. Otherwise it carries MemInfo's ID, CardID and Name, the activity rule IDs and the remark text. The same object is then passed to blld.Add together with listOrderdd, plus pointlog in the member case. Its OrderCode, DiscountMoney, CardID, MemName, GavePoint and PayType are used to format the notification strings. In the member case, DiscountMoney or GavePoint feeds the referral calculation for ordertoSub, and GavePoint goes into SMSFunction.SendSmsToMem. After a successful save the field is set back to null, and the comment there says the handle must be released so the order is not printed again.

The problem is only the name. Nothing in png4L5hcxZ tells a reader that this is the order just handed to Add. That matters because the field is also read elsewhere. In updateMemberMoney it works as a flag: that method returns early when the field is null or its MemID is 0, and otherwise clears it and goes on to refresh the member. Another place in the same namespace also builds it and passes it to bllOrderLog.Add with sOrderDetailList and refererPointLog. With an unclear name, anyone editing one of these places has to trace every other one to learn what null means.

I'll rename it to savedOrder. It holds the order that was built and passed to Add, and its nulling marks that the form no longer owns a pending saved order. A name like currentOrder would blur it with CurrentOrderID and listOrder, which track the in-progress cart. I also considered making it a local inside the payment method. The code argues against that: updateMemberMoney reads the field after checkout and relies on whether it was cleared, so it has to stay a field. Any change to its lifetime is a separate behaviour question and stays out of scope.

The declaration and every read and write must change together, or the build breaks. That covers the field declaration next to orderTime and TCM, both checks and the clearing in updateMemberMoney, both construction branches here, the referral arithmetic, the message formatting, the SMS call and the reset after success. The same applies in the other file that fills it through bllOrderLog.Add, including its EmptyBills PayType check and log formatting. Resource keys such as SaasWeb.Message.Consume_Single do not contain the identifier, so they stay as they are. I still want to search the project for the old name in strings, in case anything reaches the field by name through reflection or a designer file.

The edge cases are the same as today, and the rename must not touch them. pointlog stays null when no referral applies. The walk-in branch never builds a referral log. The field is reset only inside the success path, so after a failed save the items stay for a retry and the order object stays assigned. I will not move that assignment. updateMemberMoney must still return early for walk-in orders, because their MemID is 0.

The compiler is the main check. Behaviour tests should still pin the contract down. A walk-in sale should save with an empty card and produce the single-customer message. A member sale with a referral should pass a non-null point log to Add and compute the referrer points from DiscountMoney or GavePoint according to Point_RefererOrderType. After a successful sale the field should be null, and a later updateMemberMoney call should then do nothing.